Adding an entry to a target list repeats the ID and name validation that the text-change handlers for those same boxes already do. Today the rules happen to match, but nothing keeps them in step: if one copy changes, the add button and the live red highlighting would disagree. I want one set of rules for what counts as a valid target ID and name, used both while typing and when adding. Behaviour should stay the same: both invalid fields are marked, and nothing is added.

TargetAdd builds the prefixed control names, then checks the ID box with Number(...) and number > 0 and the name box with a non-empty length, each through Valid so the box is coloured. The parsed number is reused for target.Id and for the loop that looks for an existing entry with the same Id. TargetIdChanged and TargetNameChanged apply exactly these checks, but they return void, so TargetAdd cannot call them and copies their bodies instead. That duplication is what I want to remove.

I'll make both handlers return the bool from Valid and have TargetAdd call them. They must be joined with the non-short-circuit & rather than &&. The current code computes idValid first on purpose, so both boxes always get coloured, and && would skip the name check whenever the ID is bad. Because the handlers no longer hand back the parsed value, I'll take target.Id from int.Parse(id.Text) once validation passes, and compare against target.Id in the duplicate search. I still need to confirm that Number accepts nothing int.Parse rejects, such as surrounding whitespace or other number formats. If it does, int.Parse could throw where the old code did not. Existing callers of the two handlers ignore the return value, so they should be fine, but I'll check that none is wired as a delegate that needs a void signature.

A test should add a target with a bad ID and an empty name and confirm that both boxes turn red and the list is unchanged. It should also add a valid entry, then add it again with the same ID and confirm the existing entry is replaced.